The PVE defense panel's task arrow is gated on a camera mode, Follow, that probably no longer matches the camera modes in Game.Graph, which now use Tracing. The panel should compile again, and the arrow should still appear while the camera is tracking the player. This is part of a wider cleanup of stale references and unused imports.

Right now SetTaskArrow in ui_pvefangwei gives up early unless the camera controller's CameraMode equals Game.Graph.CameraMode.Follow. It also needs the task to be on its own chapter and the target to be at least 13 world units away, and every early return leaves the arrow hidden. The mode that tracks the player is probably called Tracing now, so the Follow comparison either fails to resolve or matches the wrong mode. I'll compare against CameraMode.Tracing instead and update the doc comment to match. I could add a Follow alias to the enum instead, but that would keep two names for one meaning.

The file also has a `using Game.XUtils` that looks unused. Other files in this cleanup fully qualify names like EventHandler and PVEManager, which suggests ambiguous imports are a problem, so I'll drop it. If anything from that namespace is still used, the build will show it. The chapter check and the 13-unit distance check stay as they are. A test should check that the arrow shows in Tracing mode when the task is on its chapter and the target is at least 13 units away, and stays hidden in every other camera mode.